Several test files check what the fake server stored in Server.txt, and each parses the file its own way. The arcade A tests have a private helper, the arcade B tests parse the scores field inline, and the start tests search the raw text for "Nickname=" or "PlayTime=". The same format knowledge is repeated across files, and the looser checks could match in the wrong field or miss a malformed file. The test harness should offer one shared way to read a named server field and a board's score, so every test asserts on exact values the same way.

Right now the arcade A tests have a static ServerScores helper. It reads Server.txt from g.DataFolder, requires exactly one line, splits it on tabs, takes the single field starting with "Scores=", and parses the colon-separated numbers. The NoMercy, SuddenDeath and DoubleStep tests index into that array at 2, 3 and 4. The arcade B file does nearly the same inline with File.ReadAllText and First, which is looser because it tolerates duplicate fields or extra lines. The start tests only run Contains or Matches over the whole file. So three files each encode the one-line, tab-separated KEY=VALUE format in their own way.

I'll put this on Game, since every test already holds a Game and Game knows DataFolder. Game.Server(key) returns the value after "key=". It keeps the strict Single on the line and on the field, so a duplicated or missing field fails loudly. Matching on key plus "=" instead of the bare key avoids mixing up keys that share a prefix. Game.ServerScore(board) splits the Scores value on ':' and parses the entry at that index. Its doc comment records the board order: 0 total, 1 Challenge, 2 NoMercy, 3 SuddenDeath, 4 DoubleStep, 5 OffBeat, 6 DontStop. I'm not keeping a helper per test class, because that is exactly how the copies drifted apart.

With the helper in place, the arcade A file drops its private helper and its System.IO import, and calls g.ServerScore with the same indices. Arcade B's shared result check switches to g.ServerScore(board) and also loses System.IO. The start tests assert Equal("9AB", g.Server("Nickname")), and check PlayTime by matching "^[1-9]" against the value alone. That keeps the existing "a nonzero leading digit" meaning, now anchored to the right field. The StartTests file probably still needs System.IO for other uses, so I'll check before removing it there. The tests themselves are the check: each should pass against the same stored values it did before.